On Mono, when a control instance is restarted inside the same process, exporting and emailing files fails. The SMTP client no longer picks up the mail settings from RenroNix.exe.config. Emails with the exported attachments should still go out using the configured host, port and sender.

The method collects the files under ExportDirectory/folderId as attachments. It then creates a default System.Net.Mail.SmtpClient and calls Send, relying on the client to read system.net/mailSettings/smtp from the application config. On Mono, when a control instance is restarted in this process, System.Web's configuration system has already replaced the domain's configuration by the time of its first HTTP service call. That configuration does not read RenroNix.exe.config. The client therefore comes up with an empty Host, and the send fails.

I don't want to hardcode values or restructure configuration loading. Instead I fall back only when smtp.Host is empty. In that case I open the exe configuration directly through ConfigurationManager.OpenExeConfiguration, get the SmtpSection, and copy its Network.Host and Network.Port onto the client. I also fill message.From from the section's From, but only if the message has no sender and From is set. The normal path stays untouched. The cast to SmtpSection gives null if the section is missing, so I check for that. A test should pin down two things: an empty host gets its settings from the exe config, and a sender that is already set is kept.